In the hangar showcase, the Thunder ship today shows up like any plain ship, with no lightning beams. Selecting Thunder should show one centre beam. At area level 2 it should show the two side beams instead, splayed outward. At level 3 it should show all three. All beams should go dark when the player switches to another ship, so the preview matches what Thunder fires in play.

At present the hangar builder gives Dragonfly its own lobby component. Every other type, Thunder included, falls through to a bare ShipLobby with an ordinary gun. So no ThunderAircraftLobby exists, and no lightning controller with beam anchors is wired up. I want Thunder to get the real lobby component. Its bulletController should be a BulletLightningController holding three posBullet anchors (centre, right, left) and a beam prefab, much as the prefab would carry them. I also want to keep the shared gun and infoShip setup, rather than writing a separate branch. The lightning code probably reads the sound-FX preference, so Profile needs GetOnSoundFX. It defaults to on. The audio source itself stays disabled in the test host.

The test should pin down the anchors' active pattern after each short wait. It should read "100" at the start, "011" after SetAoe(2), and "111" after SetAoe(3). After switching to Parrot it should read "000", which is the edge case of the beams outliving the ship. At AOE 2 it should also check the splay: bullet2's offsetX should equal tan(5°)·8 to three places.